The project does not compile: several enums are declared more than once across the partial parts of modFunction, which gives "already declared" errors. A line-style value that the Excel border code needs is also missing. The project should build cleanly, with each type declared once.

This part of modFunction declares ExcelColor, with Black through DarkGray, and eTipoOffice, with etoEspanol through etoSueco. Because modFunction is split across files, the compiler sees a second eTipoOffice in another part. ExcelColor is probably declared in another part too. eSystemLocation and eExcelAlignment have the same problem, so the cleanup touches several files. I keep eSystemLocation in this file and drop it from the other part. I drop ExcelColor and eTipoOffice here and keep the other copies, since NormalColor and Tipo_Office still need those types.

The risk is that the copy I keep lacks a member someone uses. I still need to check that the remaining ExcelColor has Black and every colour referenced elsewhere, with the same numeric values. I also need to check that eTipoOffice still has etoEspanol and the other languages. I also need a continuous line style for Excel borders, so I declare one with value 1 rather than a bare number at each call site. A test should confirm a clean build, that NormalColor defaults to ExcelColor.Black and Tipo_Office to etoEspanol, and that borders drawn with the new style come out continuous.